Every caller of the gift card helper's CreateAudit has to pass the cardPresent flag explicitly, even when the card isn't physically presented. This is noisy, and new call sites risk passing it inconsistently. Callers should be able to omit it and get "not present" by default.

Right now CreateAudit on the helper takes cardPresent as a required bool. It pulls the current terminal and employee from PosWindowsClient.ClientInterface and forwards everything, including cardPresent, to GiftCardAuditHelper.CreateAudit. The IGiftCardHelper interface declares the same required parameter. Most audit paths probably don't involve a swiped or presented card, so false is the natural default. I could add an overload without the flag, but that duplicates the forwarding logic. It also adds a second member to the interface for every implementer and mock. An optional parameter with a default of false keeps a single method.

In C#, optional-parameter defaults on a call are resolved from the static type the caller uses. So I give the interface and the implementation the same default. That way calls through IGiftCardHelper and calls on the concrete class behave the same. Existing callers that pass the flag are unaffected. Any other implementations or test fakes of the interface still need a look so they match.

A test should check that calling CreateAudit without the argument produces an audit with cardPresent false, through both the interface and the class. It should also check that passing true still carries through to GiftCardAuditHelper.